When a firmware update covers several components, the progress the provider reports starts again from zero for every component. Both the overall and the per-step figure carry only the current component's percentage, so a progress bar fills and empties again and again and never shows how far the whole update has come. The overall figure should rise across the entire run: the chosen components when the caller passes them, otherwise the components the update will actually touch (the newer ones, or the ones that differ when repairing). The per-component figure and the status text should stay as they are.

Today the command-progress listener in the update path receives an index and a progress value. It raises FirmwareOperationProgressed with that same progress cast to int as both the first and the second argument of FirmwareProgressedEventArgs, along with the last message text. The engine reports progress per command, so the first argument, which is probably what callers treat as the overall figure, drops back to zero each time the engine moves to another component. The index is there, but the code ignores it.

To build an overall figure I need two things: how many components the run covers, and how many are already finished. For finished components, I keep the last index I saw, starting from uint.MaxValue as a "none yet" marker. I add one to a done counter when an event arrives with a different index from the previous one. The overall value is then (done * 100 + progress) / count, and the second argument keeps the raw per-command progress. The description handling does not change.

For the count, if the caller passes components, its Count is the answer. If not, the engine decides, and I have to ask it the same way the component-listing method already does through FwUpdateManagerCmdListUpdateInfoGenerate. In repair mode the relevant set is eFW_UPDATE_INFO_REPAIR_DIFFELEMENTSALL, otherwise eFW_UPDATE_INFO_UPDATE_ELEMENTS, and I take the last list, which holds the component indexes. That query currently lives in a local lambda inside the listing method. I would rather lift it into a private static Info helper taking the engine, process id and info type, and use it from both places, than copy the lambda or call the listing method, which creates its own process. The listing method then calls Info three times, and what it returns stays the same.

Ordering matters. The info query only means something after Load has filled the command list, so count has to be computed after Load and before FwUpdateManagerCmdListStartPrepare. The listener is registered earlier, before Load, but it captures count and done as locals, so assigning count later is fine as long as no progress arrives before that point. I initialise count to 1 and also wrap the computed value in Math.Max(1, ...) so an empty list can never cause a division by zero.

Edge cases: the very first event only records the index and does not increment done. If the engine reports several commands under one index, they count as one component, which fits what the info lists describe. If the engine ever went back to an index it had already reported, done would increment again and the figure could overshoot. I should check whether the engine's indexes really advance monotonically. A component whose progress never reaches 100 before the index changes shows up as a small jump, which is acceptable.

A test should drive the listener with a fake engine that reports several indexes, each going from 0 to 100. It should check that the overall figure never decreases and ends near 100, and that the per-step figure and description match what the engine reported. It should also cover the case where the components list is null, so the count comes from the engine's update or repair info, and confirm that the listing method still yields the same tuples as before.